Hotfix patches do not take effect on the task checker classes, such as DaySinceEnterChecker and its sibling checkers. Each hookable member has a private static delegate field that the hotfix system is meant to fill. These fields are misspelled "Hitfix" (for example `__Hitfix0_SetTaskParam` and `_c__Hitfix0_ctor`), while everything else uses "Hotfix". A patch aimed at these members is probably never attached, and the original logic runs without any warning. The field names should be spelled "Hotfix" in every checker so that patches for constructors, methods and property getters reach their hooks.

In DaySinceEnterChecker, each hookable member starts with a guard. If its private static delegate is non-null, the call goes to that delegate, passing `this` and any arguments, and then returns; otherwise the normal body runs. The constructor uses `_c__Hitfix0_ctor`. SetTaskParam and OnInitTaskInfo use `__Hitfix0_<Method>`. The TaskProgress and ProgressStr getters use `__Hitfix0_get_<Property>`. Their types are `__Gen_Hotfix_Delegate0`, `4`, `8`, `9` and `18`. The pattern is the same in ExchangeChecker, DailyTimeChecker and GiftPackageChecker.

The field names say "Hitfix", but the delegate type names say "Hotfix". The patch loader probably finds these hooks by name, using the prefix plus the member name. If so, it never finds the misspelled fields, the delegates stay null, and the guards always fall through to the original code. Nothing fails, so the problem only shows up as a patch that does not apply.

I will rename the fields and not teach the loader to also accept "Hitfix". Accepting both spellings would keep the typo alive and would be an odd exception to the "Hotfix" naming that the delegate types already use. Every reference to a field has to change together with its declaration, in the null check and in the call or `.Invoke`. Missing one would not compile, so that risk is small.

The naming patterns must keep their shape after the rename. The `_c__` prefix marks constructors, the `get_` infix marks property getters, and `0` is the index. Types, casts, argument order and method bodies do not change. In ExchangeChecker the constructor still sets `CostList` before the hook check. I also need to check other hooked classes for the same misspelling, and any patch scripts or loader settings that refer to these names.

A test should use reflection on each checker to confirm it exposes static fields named with "Hotfix" for its ctor, methods and getters. It should then set one such field to a delegate and check that calling the member invokes it and returns its value. Finally, with the field null, the original body should still run, for example SetTaskParam parsing `day`.